Text recognized from an image should be grouped the way the OCR engine itself saw it. Today a recognized word carries only its text and box, so words the engine put on one line can still be split apart or mixed with neighbouring lines whenever their vertical centres drift. A word needs to carry the OCR line it came from, so that grouping keeps those lines together.

WordRect today holds only Text, X, Y, Width and Height, with Left, Top, Right and Bottom derived from them. Anything grouping words into lines can only guess from geometry, meaning centres within some fraction of the image height. The Tesseract iterator already knows when a new text line begins, and throwing that away means slanted or uneven words can fall out of their line. I add an int Line to the record and make it default to 0, so existing constructions stay valid without edits. I also update the doc comments: the record's comment says what Line means, and the file header gains a note that WordRect is the merger's input.

The engine module has to count line starts and pass the number. The merger treats a shared Line as one way to be on the same line and keeps row centres as the other. A test should pin that two words with the same Line but distant centres join one line box, as long as their gap is within SpacingThreshold.